The image rotation in the plan view calls itself once for every image it shows. A rotation left running for a long time keeps growing the stack and can end up crashing the thread. It should cycle through images for as long as needed and end the same way it does today.

Right now the plan view's image method shows an item and waits out its CloseSpan and NextSpan. Then it calls StartNextImg with _imgSource.GetNext(imgItem). Every image shown adds one stack frame, and the chain only unwinds when GetNext returns null or a negative span makes the method return. A rotation that loops over a fixed set never reaches either case, so the stack grows without bound. That probably ends in a stack overflow, and the surrounding catch cannot handle one.

I'll change the guarding `if` into a `while` and set imgItem to the next item at the bottom of the loop. The early returns on a negative span still end the cycle, and a null from GetNext still ends it. The try/catch keeps wrapping the whole loop. The sibling image and tip-text rotators in the View namespace have the same recursion and get the same fix. I'll also update the comment so it describes a loop rather than recursion. A test should run a source that never returns null through many items, confirm the stack depth stays flat, and check that a negative span or a null item still ends the loop.